The fight code names the two sides inconsistently. The proxy and fighters use upper-case RED and BLUE, while the grid tool speaks of Player and Enemy for what is meant to be the same pair of camps. Two spellings for one idea make it easy to compare a fighter tagged one way against a grid cell tagged the other and get a silent mismatch. I want a single pair of side names, Red and Blue, used everywhere a team is set or checked. Battles should behave exactly as they do now.

Right now the proxy builds the player's side from the current account's role and tags it with TeamType.RED. That covers the master, the battle pet, every actor whose roleType is HERO, and the army made from role.army. The opposing side is tagged TeamType.BLUE: the boss becomes the blue master, other nodes become blue heroes, and the enemy army is built the same way. FightBaseProxy's player camp field defaults to RED as well. The grid tool, though, defaults its team to Enemy and colours its gizmos by checking Player and Enemy. So "which side is this" has two vocabularies, and the enum probably carries both pairs.

The fix I want is one vocabulary. I'm settling on Red and Blue, not Player and Enemy, because the proxy already thinks in colours. Its fields are redPlayer and bluePlayer, and the base proxy keeps a separate team field for which camp belongs to the player. That means the player's side isn't hard-wired to one colour, and naming a member Player would bake in an assumption the model avoids. I'm also not keeping the old members as aliases with the same values. That would leave both spellings usable and undo the point. PascalCase matches the other enum members visible here, like GridTypeEnum.Hero and GridPriorityEnum.Grade_1.

In this file the change is mechanical. Every RED becomes Red and every BLUE becomes Blue: in the constructor, in both places the player's fighters are rebuilt, in the enemy setup, and in both army builders. Nothing else moves. The surrounding logic stays as it is, including the byte loop counter over role.actors, the boss/hero split, and the order in which the two armies are created. The grid tool maps Player to Red and Enemy to Blue, and FightBaseProxy's default goes to Red. Other uses of the old names across the project still need a search, since any that are missed will fail to compile, which is at least loud.

The edge case I care most about is serialized data. GridUnitTool's team is a public field on a MonoBehaviour, so scenes and prefabs store it. Unity saves enum fields by their underlying value. If the consolidated members don't keep the numbers that Player and Enemy had, existing grid cells could flip sides with no warning. I need to check the enum's numeric values against what's saved before I settle them, and probably pin them explicitly.

A test should pin the outcome, not the names. Fighters built for the red player should all carry Red, the enemy's boss, heroes and army should carry Blue, and an ability from a Red actor should still damage a Blue target. The new fight tests already construct FightActorModel with a team, so they are a natural place to assert that the two camps stay distinct.